The auto brightness filter is hard to read and maintain. Its histogram pass and its per-pixel stretch use placeholder names such as num, num2, num7, num8 and parameters2, carry redundant copies of the size and of the process arguments, and add casts that do nothing. A string field named as a title actually backs a different property. The settings editor's sensitivity track bar is also stored under a meaningless name, which tests have to reflect on. Please make this code self-explanatory with descriptive names, without changing what the filter computes or outputs.

The filter works in two steps. The pre-pass builds a 256-entry intensity histogram over the target surface. It then derives a cutoff from the Sensitivity parameter times the pixel count divided by 0x100. Scanning bins 0x7f down to 0, the last bin above the cutoff gives the low light value. Scanning 0x80 up to 0xff, the last bin above it gives the high value. These are clamped so MinimumLightValue is at most 0x7f and MaximumLightValue at least 0x80. In Process, each pixel's intensity is stretched linearly between those two values, and each channel is scaled by the ratio of stretched to original intensity. Pixels with zero intensity are forced to black.

None of that is wrong. The problem is that nothing says what it is. The histogram is numArray, the cutoff is num8, the pixel count is num7, and the bounds are num and num2. The pixel count is computed from two separate copies of target.Size, one named size and one named pictureDimensions, and Width is taken from one and Height from the other. Process copies processArgs into a local args only to read Bounds. I'll rename everything after its role: histogram, pixelCount, threshold, minimumLight, maximumLight, brightnessParameters, intensity, stretched and stretchedIntensity. I'll also read target.Size and processArgs.Bounds directly.

The casts need care, because this is where a cleanup could quietly change arithmetic. In the stretch, stretched is a float, so dividing it by the integer difference of the light values still divides as float. Dropping the explicit float cast keeps the result the same. In the channel scaling, a byte times an int divided by an int is already an int, so the cast before CropToByte adds nothing. The (long) cast on 0x100L is redundant too. I'm keeping the cast on the threshold itself, since Sensitivity times a long yields a floating value that must be truncated. The clamping also guarantees the denominator is at least one: the minimum is at most 0x7f and the maximum at least 0x80. The zero-intensity branch still guards the per-channel division.

The field titleControl is misnamed. The property whose getter returns it is, as far as I can tell, the filter's web site property, not its title, so I'm renaming it to webSiteControl. Its initializer stays Strings.Get(""), unchanged. I'm not touching categoryControl, authorControl or releaseDateControl, whose names already match their roles. I'm also not merging the two histogram loops or rewriting the bound search. That would be a behavior-sensitive change dressed up as a rename, and the point here is that the output stays identical.

Other files change alongside this one. The settings editor's track bar field is currently called value and becomes sensitivityTrackBar. The test that reaches it by reflection with BindingFlags.NonPublic | BindingFlags.Instance has to switch to the new field name, or GetField returns null and the test fails. Anything else that reflects on these private names probably needs a look as well.

For tests, the existing one should keep asserting that ResetSettings brings Sensitivity back to 0.2575 once the track bar is looked up under its new name. Beyond that, the filter's output is what has to be pinned. Running it on a fixed image with some dark and some bright regions should give byte-identical pixels before and after the cleanup. Ideally the image includes a pure black pixel and an image whose histogram never crosses the threshold, so the defaults of 0xff and 0 feed into the clamps.